TextHelper has grown a long list of public functions that all do the same thing: return the first or last N characters of a string. Examples are TakeLeft, LeftPart, LeftChars, Truncate, RTrim and RemoveKeyAND, plus matching right-side variants and repeat-text aliases. Readers cannot tell whether these differ, and some names, such as RTrim, suggest behaviour they do not have. I want TextHelper to expose one plainly named function per operation. Every caller, including the code-level and next-number routines in DatabaseHelper, should use those names. Behaviour must stay exactly as it is today.

In DatabaseHelper, several routines reach into TextHelper through alias names. The description lookup trims its trailing character with TakeLeft(description, Len(description) - 1). The routine that builds the prefix for a level cuts the code with TakeLeft(code, prefixLength). The two next-number routines read the numeric suffix of each row with TakeRight(..., digits). The level mask routine builds its filler with RepeatText. TakeLeft just forwards to the private FirstChars. Left, LeftPart, LeftChars and the other left-side aliases all forward there too. The cause of the confusion is the sheer number of synonyms, not any bug in the logic.

I am folding FirstChars and LastChars into public Left and Right and deleting the forwarders, so every caller has to move to the surviving names. I could keep TakeLeft and friends as thin wrappers, or mark them obsolete. That would leave the same clutter the existing forwarders already create, so I prefer moving every caller to the surviving names. RepeatText calls become RepeatString. I still need to confirm that RepeatString is the name TextHelper keeps, and that its signature matches what the level routine passes: a resource string and a segment length. The same renaming has to happen elsewhere, for example in the journal edit form and the lookup code that used RightChars, LeftChars and LeftPart. I also need to search the whole project for any other alias that would stop compiling.

Behaviour should not move, because the body of Left is the old FirstChars body. Null text or a length of zero or less gives "". A length at or beyond the text length gives the whole string. Otherwise it returns the leading substring. Right mirrors this with the trailing substring. In the description routine an empty description already returns early, so Len - 1 is at least 0 there, and a single-character description yields "". In the next-number routines, Right receives a DataRow cell typed as Object. That relies on implicit conversion to String, exactly as TakeRight did, so the call site keeps compiling only if that conversion setting stays as it is. One name-level risk is that inside a module, bare Left and Right can collide with the VB string functions. I always qualify the new names with TextHelper, which avoids that.

A test should pin Left and Right at the boundaries: Nothing, length 0, negative length, length equal to the text length, and length greater than it. It should also check a normal cut. For DatabaseHelper, the prefix for each level should equal the leading FirstSegmentLength, FirstSegmentLength plus SecondSegmentLength and so on characters of a sample code. The next-number parser should still read the last digits characters of each row. The level mask output for levels 1 to 4 should be identical to what RepeatText produced.